On percent-stacked bar charts, the value axis decides whether to use a "0%" number format by checking an axis-title member with the cryptic name `e`. This makes the intent unreadable. It should say plainly that an automatic format is replaced with "0%", and the chart output should stay the same.

For percent-stacked bar groups, the code takes its range from GetBarRange and sets scale type 3, which overrides any earlier range or scale. It then swaps the axis format for "0%" when axisOption.format.value is non-empty or when axis.AxisTitle.e is true. The single-letter name hides what the second condition means, and the comment above it only says "the flag e". The flag means the format is automatic, so an auto-formatted percent axis shows "0%" and does not inherit a raw number format. The readable name IsAuto should be used in both the condition and the comment.

I am only renaming at this call site. I will probably expose IsAuto as a member on the title type, but I have to check first that it reads the same state as `e`. The check must not become a new computation, or the behavior could drift. Other uses of `e` still need a look. A test should pin that a percent-stacked bar axis gets "0%" both with an explicit format and with an automatic empty one. It should also confirm that an axis with an empty, non-automatic format keeps its format unchanged.